When a biller is added to the payees through its billing details, the app goes straight back to the payee list with no confirmation that anything was saved. The user should first see a confirmation showing the added payee's details, the same one the payee edit shows. Its buttons should then close it onto the refreshed payee list.

Today NavigateToRecipientAdded finds the RecipientsPage in the navigation stack and pops back to it. It then runs the page's RefreshCardCommand so the new payee gets listed. The overload that takes origin, the AddPayeeResponse and the Biller throws those away and calls a parameterless version. The billing-details caller also uses the parameterless one. So the response never reaches anything that could show what was added. I'll fold the two into one method that keeps the pop-and-refresh. Afterwards it navigates with the nav bar to Routes.AddRecipientsCN, passing response.Payee under Routes.Payee, as the edit flow probably does. Stacking the confirmation on top of the refreshed list means its close buttons land on the list with no more logic needed. The billing-details call site has to pass its origin, response and Biller.

Edge case: response.Payee is assumed non-null on success. That is worth a look. The UI test should reach AddRecipientConfirmationPage and check the biller name, the nickname and the masked account "****5566". It should then tap SetUpPaymentButton and end on RecipientsPage, listing Northwind Wireless.